After the latest update to the shared list-screen helpers, the sawing-logs (serragem de toras) list screen no longer compiles. Its grid column definitions and its filter-title labels are built with argument names that the helpers no longer accept. The screen should build again and look exactly as it does now: same columns, same widths and alignments, same date and number formats, and the same colours on the period, sawmill and shift filter labels. Until this is fixed the module cannot be built, so no one can use this screen or any other part of the build.

The screen builds its list of DataGridColumn from seven ColunaTexto instances. Each one passes its relative width through the named argument colunaWidth and its alignment through alinhamento. Later it adds filter titles with ListaBaseTela.AdicionaNovoTituloFiltro. The empty placeholder titles that show the selected period, sawmill and shift get their colour through the named argument cor: DarkMagenta for the period, Green for the other two. Nothing here is wrong in itself. The problem is that the shared helpers renamed these parameters. The width is now largura, and the filter-title colour is now frente, which probably means the text colour. A call that uses a parameter name that no longer exists fails to compile.

Other screens that call the same helpers are affected by the same renames. The sales screen spells the width as Largura. Alerts used corAviso, the question dialog used corAviso too, the relationships list took caracter, and reports used flags like exibir or exibirMensagemSucesso. All of these now need the new names. So this file is one piece of a wider rename, and I should probably look through the rest of the project for any caller still using the old names.

For this file I could drop the names and pass the values by position. The sales screen already does that on some of its columns, with a bare 0.10 followed by the alignment. I prefer to keep named arguments. These screens give an alignment to some columns and only a width to others, and naming them keeps that clear. It also avoids silently depending on parameter order, which has just shown it can change. For the filter titles the only thing passed is the colour after an empty string, so a named argument is the natural fit. I only change the names. The widths stay .1, .1, .2, .2, .12, .12 and .12, every alignment stays, and the "{0:d}" and "{0:n4}" formats stay on their bindings.

One point to check is whether frente really maps to the same visual property that cor did. If the helper now has separate text and background parameters and I pick the wrong one, the code still compiles but the labels change colour. The name suggests foreground, which fits coloured text beside "Período:", "Serraria:" and "Turno:". I still want to confirm it against the helper's signature. In the same way, largura has to keep the same unit, a fraction of the grid, or the column proportions will shift.

The real test is that the project compiles with no missing-parameter errors here or in the other renamed callers. After that, the screen should be opened and checked: seven columns in the same order with the same relative widths, Lançto and the three quantity columns centred, the others left-aligned, and the period label in dark magenta with the sawmill and shift labels in green once a filter is applied.